The Search query builder passes the session values swapped: the user entry ID goes to @pSessionID and the session ID goes to @pUserentryid. The stored procedure then gets the wrong identity and session context. Each parameter should receive its matching session value.

Right now Search() builds the call by appending SysDataSP, then " @pSessionID = " with Utils.GetSessionValue(Sessions.UserEntryID), then ", @pUserentryid = " with Utils.GetSessionValue(Sessions.SessionID). The two values are crossed. Any server-side scoping, auditing or session validation that relies on those parameters is working from the wrong values. The fix is to swap the two arguments so @pSessionID gets Sessions.SessionID and @pUserentryid gets Sessions.UserEntryID. I don't want to rename the parameters to match the values instead, because the names are what the procedure expects. The optional EntryID_1, EntryID_2 and JobFK_1 fragments stay untouched.

The same crossing shows up in other models' Search, ALL and Row* builders. Those need the same swap, and the rest of the project still needs a search for "@pSessionID=" or "@SessionId=" followed by UserEntryID. A test should build Search() with distinct session values and check that each one lands after the right parameter name.